In the Main scene the player's plane does not start at the world origin; it sits a few units ahead of it. The run should begin with the plane at the origin, and the camera should frame it exactly as it does today.

The scene builder places PlayerRig at (0, 10, 0) with Plane01 as a child at local z 5, so the plane starts at world z 5. Main Camera is at (0, 13, -12), which is 12 units behind the rig. To start the plane at the origin, I move the rig back by 5 to z -5. I could instead zero the plane's local offset, but that would shift the plane relative to everything else hung on the rig. That includes _Center at 60 and _Boss at 80, and probably the reticle and laser endpoints, so aiming and spawn geometry would change.

Moving the rig also means moving the camera by the same 5, to z -17, so the 12-unit gap behind the rig is kept. CameraController probably follows the rig using that starting gap, which I still need to check. A test should pin down that the camera stays at the rig's z minus 12 during a run. It should also check that forward travel, measured from the start position, is unchanged.